The typed DataSet classes in Telvovio.Evz.Interface cannot be rebuilt after serialization. This affects GZalozAZDataSet, GWSAkvizicniZamerResponseDataSet, GVyhodnoceniEtenderRequestDataSet, GWSVyhodnoceniEtenderResponseDataSet, GZalozFPDataSet and GZalozVPDataSet. When one of them is passed through a serialization boundary, the receiving side fails because the runtime has no way to construct the derived type. These classes should round-trip like a plain DataSet: the same concrete type comes back, with its typed table and row data intact, and its name and settings preserved. The same fix is wanted across the other interface and mail DataSet types.

Each of these DataSet subclasses has only a parameterless constructor. It sets DataSetName and adds one instance of its nested typed table, such as GZalozAZDataTable or GZalozVPDataTable. The typed accessor properties then cast Tables["…"] to that nested class. DataSet implements ISerializable, so the formatter looks for a constructor taking SerializationInfo and StreamingContext on the exact runtime type. A subclass does not inherit that constructor, so the lookup fails for every one of these types, and deserialization throws before any data is read.

The fix is to give each class its own protected constructor with that signature, and to make that constructor rebuild the object properly. It has to chain to this(), so the typed table instance exists and the typed property keeps working after deserialization. If it chained to the base serialization constructor instead, the base would create plain DataTable objects, and the cast in properties like GZalozAZ would fail. The constructor also reads the serialized schema string stored under "XmlSchema". I load it into a temporary DataSet, not into this, because this already holds a table with the same name. Reading the schema straight in would probably collide with that table or add a second one.

From the temporary DataSet I copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints. Then I call Merge with preserveChanges false and MissingSchemaAction.Add. Merge matches tables by name, so the existing typed table absorbs any extra columns the schema carries and is not replaced. Last, GetSerializationData fills in the rows. The schema reader is an XmlTextReader with XmlResolver set to null, so reading the schema string does not try to resolve outside references.

This is the same block for every class, and the other interface DataSets get it too: DPHDataSet, the several Eko Seznam-based sets, and GDSMailSet. I repeat it per class rather than pulling it into a shared base helper. The constructor has to exist on each concrete type anyway, and a helper would not remove that. GDSMailSet passes a name to its base constructor, and it spells out System.Data.DataSet and System.Data.MissingSchemaAction in full. Further files are probably affected in the same way, and each one needs a look to check that its parameterless constructor sets up the typed tables before the merge runs.

There are edge cases to keep in mind. The constructor always reads "XmlSchema", which is the entry written in XML remoting format. If any of these sets is ever serialized with RemotingFormat set to binary, that entry is probably missing and this path needs another look. The nested table classes are marked Serializable. I should confirm they can also be rebuilt when a table travels on its own, but that is separate from this change. Because EnforceConstraints is copied before the merge, any constraints in the incoming schema apply while the rows load.

A test should serialize and then deserialize each of these DataSets with the formatter the project actually uses. It should check that the result has the same concrete type and a non-null typed table property of the nested table class. It should also check that the column values and row count match the source, and that DataSetName is preserved. One case with zero rows and one with several rows would cover both the schema-only path and the data path.